The queue members view works, but its code is harder to read and change than it should be. It casts every entry of the queue members list to a queue member even though the list already holds that type. It picks status icons by comparing against bare numbers such as 0, 1, 4 and 5. Some names mislead: the update routine's index parameter sounds like a list view position when it is a position in the members list. I want this cleaned up with exactly the same behaviour, matching the tidy-up being applied to the sibling views.

Today the list-changed handler reads each entry of AMI_ClientInstance.AstQueuesMembersList with an explicit cast to AstQueueMember. It does this when adding, when updating, and twice per pass in the loop that resyncs each list view item's Tag with its index. The element type is probably already AstQueueMember. In that case the casts only add noise, and I can drop them and pass the entries straight to AddObject and UpdateObject. Before I do, I must confirm the list's declared element type. If it is still untyped, removing the casts will not compile.

GetImageIndex turns the one-character Status string into a number by subtracting (byte)'0'. It then compares that number with literal codes. I want it to compare against the named QueueMemberStatus values: Unknown, Idle, Invalid and Unavailable. I still need to check that their underlying values are 0, 1, 4 and 5, because the icon choice depends entirely on that. Subtracting the char '0' directly gives the same integer, so the byte cast can go too. The rest of the function must behave exactly as now. A null or multi-character status still counts as 0. Paused equal to "1" still wins and gives index 1. Invalid or unavailable gives 3, idle gives 0, and everything else gives 2.

The naming fixes are cosmetic but worth making. UpdateObject's second parameter is passed to GetItemIndexByTagKey, which looks up the item whose Tag equals it, and that Tag holds the position in the members list. So ListIndex describes it better than ListViewIndex. In the resync loop, lvitem becomes a plain k. The loop keeps its logic: it matches on item Name against Location, then on the third subitem against Queue, and it writes Tag only when it differs. The (int) unbox of Tag stays.

I'm choosing to leave the structure alone rather than, say, replacing the nested scan with a keyed lookup the way the conference view uses IndexOfKey. Queue members are keyed by location plus queue, not by location alone, so a single key lookup would change which item gets matched. That change belongs elsewhere. The sibling views get the same kind of cleanup: redundant casts removed, View.Tile in place of the bare 4, and clearer local names.

Since nothing should change at runtime, a test should pin down GetImageIndex for status "0", "1", "4", "5", another digit, null, a longer string, and paused "1" combined with each of those. It should also check that after an add or delete, every item's Tag still equals its member's index in the list.